After any of the long file operations that show a progress bar, the main window can stay disabled and ignore input. This is most likely when the operation fails part way through, and the user then has to restart the program. Also, when deleting files fails, nothing is reported, so it is unclear why some rows are still listed. The window should always become usable again once an operation ends, whether it succeeds or fails, and delete failures should be shown to the user.

There are five operation paths in this form. Each one creates progressBar and wraps its work in try/finally, and the finally only disposes the progress bar. The form is probably disabled while the work runs, and I still need to check where that happens. Nothing in these finally blocks turns the form back on, so an operation that throws, or that takes a path which skips re-enabling, leaves the window locked. I will set this.Enabled = true at the start of every one of those finally blocks. Re-enabling in each catch or at the end of each try would miss some exit paths. Placing it before progressBar.Dispose() means the form still comes back even if Dispose throws. Setting Enabled to true on a form that is already enabled does no harm.

The delete loop also has an empty catch. When the selected-count label text is not a number, Convert.ToInt32 throws, the loop stops, and the rows after it stay listed, but the user sees nothing. I will catch Exception and show ex.ToString() in a MessageBox, and update the nearby comment so it no longer says the error is swallowed. A test should force an exception in each operation and check that Enabled is true afterward and that the progress bar has been disposed. For delete, a non-numeric label should produce the message box and leave the remaining rows in the table.